A coin's experience reward sometimes comes out as 0 even though some weights are above zero. This happens when the random value lands exactly on its top end. Whenever any weight is positive, a weighted option should always be chosen. Only the all-zero case should still give 0 experience.

The weighted pick draws rand as Random.value times total and returns the first index whose running sum is strictly greater than rand. Random.value can probably return exactly 1, which makes rand equal total. In that case no running sum is ever strictly greater, so result stays at chances.Length, SetData matches no case, and _exp stays 0. This is the same outcome as the all-zero case, even though valid weights exist. Switching the test to >= is tempting, but then a rand of 0 would pick a leading zero-weight entry. Clamping rand would also work, but it changes the draw for every call. Instead I also accept the first index whose cumulative sum reaches total, and only when total is above zero. That index is the last nonzero weight, because the loop breaks before any trailing zero entries.

The total > 0 guard keeps the all-zero behaviour the same. I still need to confirm that total is summed from the same chances in the same order, so that sum equals total exactly at the end. A test should force rand to equal total and expect the last positive-weight entry. It should also confirm that zero-weight entries are never chosen and that all-zero weights still leave _exp at 0.